The launcher's Main method is hard to read because of its local variable names. The array holding the parts of the executable's file name is called strArray, which says nothing about what it holds. The deployment URL variable is misspelled as strDeloymentURL. The caught exception is named exception1. I want these locals renamed so the code says what it means and the typo is gone. Behaviour must not change at all: the same parsing, URLs, downloads, messages and process launch. This is purely a readability cleanup ahead of further work on the caller.

Main takes the current process's main module file name, drops the extension, and splits it on '-'. If there are fewer than 3 parts it prints "Invalid Argument." and waits. Otherwise it takes part 1, uppercased, as the organization and part 2 as the caller version. It then picks a deployment URL: a fixed campus host for TORREVAN, or localhost otherwise. From that it builds the download URL and the launch argument, pulls the caller files into a cache.Caller folder under the organization directory, and starts Caller.exe. The logic is fine, but strArray hides the fact that these are file-name segments, strDeloymentURL is misspelled, and exception1 is a generated-looking name that adds nothing.

I'm going to rename strArray to strNameParts, strDeloymentURL to strDeploymentURL, and exception1 to ex. I'm keeping the existing str prefix for the strings instead of switching to a new convention. Mixing styles within one method would be worse than the prefix itself, and a broader style pass would grow the change beyond a rename. I'm also deliberately leaving other names alone, such as LocalCallerExecutable, which is capitalized unlike the other locals. The goal is to fix the misleading and misspelled names, not to restructure the method.

strDeploymentURL is used in several places: both assignment branches, the interpolated strUrl, and the Process.Start argument for Caller.application. All of them have to move together. Otherwise the build breaks or, worse, a stale name lingers somewhere. The array is read in the length check and at both index reads, 1 and 2. The exception variable only appears in the catch block's Message output. All of these are method locals, so nothing outside Main can reference them and no other file needs updating. The string literals, including the URLs, folder paths and console messages, stay byte-for-byte the same.

Because this is a pure rename, the checks are simple. The project should compile, and the observable behaviour should match what it was before. A test or a manual run should confirm that a file name with fewer than three dash-separated parts still prints "Invalid Argument.". For a TORREVAN name, the download URL should still be built from the campus base plus DocClient/caller/Application%20Files/Caller_2_2_0_ and the version. The launch argument should still end in Caller.application?code=DocClient.